When a user opens a plug-in's settings panel and presses Apply or OK, the settings are only saved if that user already has a stored record for the plug-in. For a user who has never had one, the save fails and the failure is swallowed, so the dialog closes as if everything worked while the changes are quietly lost. Saving a plug-in's configuration should work for every user, including the first time, and the record it produces should hold the same plug-in details and on/off state that toggling the plug-in in the list would store.

Today SavePluginConfig asks the panel for a fresh config, looks up the user's record with doc.Plugin_Info(plugin.FileName, _UserInfo.ZWSUserRecordID), sets its Config to the serialized config and calls Plugin_UpdateConfig. Nothing checks the lookup result. When the user has no record for that file, pluginInfo is probably null, so setting Config throws, and the surrounding handler swallows it as the summary says Apply and OK proceed silently. The user sees no error and the settings disappear. The only way a record gets created seems to be the checkbox path, so anyone who configures a plug-in before ever toggling it hits this.

The fix is to handle a missing record inside SavePluginConfig: when Plugin_Info returns null, build a record for this user and plug-in, stamp InstallDateTime with the current time, give it an empty Config, call doc.Plugin_New, and then fall through to the existing serialize-and-update step. I could make the lookup itself create a record, but Plugin_Info is probably used elsewhere where a null means "not installed", so changing its meaning is riskier than a local check. I also want the new record to carry the same fields lvPlugin_ItemChecked fills in: FileName, UserID, Name, Description, Version, Author, Url taken from Signature.HomePage or an empty string, and Enable. Rather than copy that block, I'll pull it into a private helper that both lvPlugin_ItemChecked and SavePluginConfig call, so the two paths can't drift. The checkbox handler keeps calling Plugin_Modify with the result, so its behaviour stays the same.

Edge cases: plugin.Signature can be null or have an empty HomePage, and the helper keeps the existing fallback to an empty Url. Enable is copied from the plug-in's current state, so a newly created record reflects whatever the list shows rather than a default. Setting Config to an empty string before Plugin_New avoids writing a null into the store; whether Plugin_New tolerates null is worth a look, but an empty string is the safer choice either way. I should also confirm that Plugin_UpdateConfig finds the record right after Plugin_New in the same ZaprXmlDB instance. That is likely, since it is a singleton, but it needs checking.

A test should open the settings for a plug-in with no stored record for the current user, apply, and assert that a record now exists with the serialized config, the plug-in metadata, and a set install time. A second case should confirm that an existing record is updated in place and no duplicate is created. A third should show that toggling the checkbox still stores the same fields as before.